The helper that checks whether a string is null or empty is called StringHelper.dr, and that name does not say what it does. Every caller has to look the helper up to read a plain empty-string check. It should have a name that states its purpose, so conditions across the codebase read clearly.

Across the codebase, StringHelper.dr is used as a null-or-empty test. In this file it appears in two places. One is the guard that decides whether a status row gets written: there must be a table and at least one non-empty field. The other is the check that the cache connection returned usable text before the provider is used. Callers elsewhere use it the same way: empty table names fall back to a default, empty ids are skipped, and empty properties are ignored. I am renaming the method to IsNullOrEmpty. The name matches String.IsNullOrEmpty, so readers already know what it means. I am not switching callers to String.IsNullOrEmpty directly. That would depend on dr having exactly those semantics, for example around whitespace, and I still need to confirm that in the helper itself.

This is a pure rename. Every call site has to move together, including files not touched yet, or the build breaks. Negations and the logic around each call stay exactly as they are. A test should confirm the renamed method returns true for null and for "", and false for non-empty text. It should also confirm that the status-write guard is still false when Table is null.